The solution does not compile. Callers pass members of FilterCriteriaEmployeeDescriptionOptionEnum and LayoutColumnCollectionFlagEnum that do not exist, and several [Flags] enums have no zero member. Every enum should have a clear "nothing set" value so the reporting code builds and behaves the same as before.

FilterCriteriaEmployeeDescriptionOptionEnum currently has NameFirst = 0, ReturnAllAsBlank = 1 and PrependSemiColon, which implicitly gets 2. Callers ask for NameFirst, Report, IncludeNullLabels, ShowGroup, PretendPaged and HyphenateSecondaryProject, and only the first of those is a member. The zero value works as the default option, so I will rename it to None. Every caller that wants the default then passes None. I am renaming it rather than adding the missing names, because those names have no defined meaning, and inventing meanings would be guesswork. The underlying value stays 0, so callers that used NameFirst keep their behaviour. Most of the layout call sites will likewise move to the LayoutColumnCollectionFlagEnum member None, which probably already exists and still needs a check.

EmployeeProfileReportSectionEnum and PeriodOptionEnum are [Flags] enums with no zero member. I will add None = 0L and Empty = 0 so that an empty mask has a name. The list enum that ends at VisaStatus also needs ProjectClasses. I will give it the explicit value 68, presumably to match an identifier used elsewhere. VisaStatus stays last before it, so its implicit value does not move. A test should pin ReturnAllAsBlank = 1, PrependSemiColon = 2, ProjectClasses = 68 and the zero members.